The same e-mail validity check, a blank test plus a copied regular expression, is repeated across many view models. In this file it guards the authorizing step's Continue. The copies can drift apart. I want one shared definition of a valid address that every e-mail field uses.

Here ExecuteAuthorizingStepContinueCommand sets EmailError to "Please enter a valid Email ID" when Email is blank or its trimmed value fails the pattern ^([\w\.\-]+)@([\w\-]+)((\.(\w){2,3})+)$. The same expression is pasted into several other view models. One of them is the contacts ValidateFields, which skips the blank check and the trim entirely. I am putting a protected static helper, IsEmailAddress, on the base view model. It wraps the blank check, the trim and the regex, so these view models call one definition. The alternative would be a shared constant pattern, but each call site would still repeat the null and whitespace handling. The helper keeps that handling in one place.

Once this file no longer uses Regex, its System.Text.RegularExpressions using can go. The contacts view model still needs it for its zipcode check. A test should pin that null, whitespace and padded addresses behave as before. It should also check that a two- or three-letter TLD passes and a one-letter or four-letter one fails.